Several local variables in the OmniSearch Windows code have cryptic or misleading names. Examples are `hx` and `gl` in the SQL history export loops, `tdc` for the result-set control, and `svea` for the export-directory task arguments. Readers have to trace each one back to its declaration to learn what it holds, which slows review and invites mistakes. The wanted outcome is that these locals carry names describing their role, such as the history entry, the output line, the result-set control and the task arguments. Behaviour must stay exactly the same.

Right now this file builds the global history array by walking `_compositeData.Trace.CumulativeSql` and then `CurrentSql`. For each item it copies TimeStamp, Elapsed and Sql into a new `globalTypeLine` and adds it to `history`. The trace item is called `hx` and the new line is called `gl`. Further down, the method that sets up the panel calls `panel.FindControl(ItemChoiceType2.dataResultSet)`, stores the result in `tdc`, returns early if it is null, and casts its Item to `dataResultSetType` into `_rsData`. The export handler creates an `OmniSearch.TaskEventArgs` for `GetExportDirectory` and stores it in `svea`. It passes that object to `_parent.OnTaskRunning`, uses its Buffer as the dialog's starting directory, and after OK reuses the same object with `SetDirectoryName(SetExportDirectory, dlg.FileName)`.

None of these names tell the reader what the variable is. `svea` is the worst case, because the same instance goes out twice for two different tasks and the name gives no hint of that round trip. The nearby comment explains it, but the name should help as well.

I will rename the variables in place: `hx` becomes `entry`, `gl` becomes `line`, `tdc` becomes `resultSetControl`, and `svea` becomes `taskArgs`. I considered pulling the two identical history loops into a helper, since the duplication is obvious. That would change structure in a pass meant only to fix naming, so I am keeping the loops as they are. For the same reason I leave `dlg` and `sb` alone; they are common idioms and read well enough. Every use of each renamed variable has to change with it. That includes the null check and the cast on `tdc`, and both `OnTaskRunning` calls plus the `Buffer` and `SetDirectoryName` uses of `svea`. Missing one would break compilation or, worse, bind to some other variable in scope. The new names must not clash with anything else in scope. `line` and `entry` sit inside loop bodies, and each loop declares its own pair, so that works in C#. I should confirm that no field or outer local is called `line`, `entry` or `taskArgs` in these methods.

The same cleanup is happening in sibling files. Examples are `earth` becoming `searchView`, `turl` becoming `sqlView` in `FindSqlWindow`, the pager labels and links, and `sdgw` becoming `grid` in the grid paint handler. All of these are local renames that do not touch any public member.

There is no new behaviour to test. The existing behaviour is what needs checking. History export should still list the cumulative entries before the current ones, with timestamp, elapsed time and SQL copied correctly. The export dialog should still open in the directory the parent supplies, and the chosen file name should still reach the parent through `SetExportDirectory`. A build plus a quick manual run of trace history and export would confirm nothing changed.